The queued-jobs list on the Android client keeps polling in the background after it should stop. Each refresh of the queued-jobs view creates a new one-second timer that triggers the background worker. Timers pile up, and any timer still running when the screen is torn down keeps firing after cleanup. Only one poller should exist at a time, and it must stop when the screen is disposed. Separately, tapping the disposal site marker on the map throws an invalid cast and should instead be ignored.

Right now the queued-jobs refresh path builds a fresh Timer with a 1000 ms interval every time it runs. It attaches an Elapsed handler that calls backgroundWorker.RunWorkerAsync whenever the worker is not busy. The timer is a local variable. It only gets stopped and disposed inside the branches that decide polling is no longer needed, so a call that takes neither branch leaves its timer alive and unreachable. The next refresh adds another one. The cleanup code that sets _killMapping and disposes mapFrag and _mapHelper never touches these timers, so they outlive the screen and keep calling a static backgroundWorker.

My fix is to keep the timer in an instance field, queuedJobsTimer, and reuse it. When the field is null I create the timer, store it, and attach the Elapsed handler. I attach the handler only at creation, so a reused timer doesn't collect duplicate subscriptions. That matters because each extra handler would be one more call to RunWorkerAsync per tick. The IsBusy guard would mostly absorb those calls, but not cleanly. Wherever the existing code stops and disposes the timer, I also set the field back to null, so the next refresh builds a new timer rather than reusing a disposed one. In the teardown method, alongside _killMapping, I stop, dispose and null the field. Setting AutoReset on every call is harmless on a reused timer.

An edge case: Elapsed runs on a thread-pool thread, so a tick can race with teardown. Stop plus Dispose doesn't guarantee that a callback already in flight won't finish. The IsBusy check still protects RunWorkerAsync from throwing. Whether the worker's completion handler tolerates a disposed screen still needs a look.

The marker click handler has a comment admitting that every non-job marker is assumed to be a destination marker. The disposal site marker then fails the cast to JobDestinationEntityMapMarker. I'm turning the else into an explicit type check on JobDestinationEntityMapMarker, so other markers fall through and do nothing, and updating the comment to match.

Tests should pin down a few things. Repeated refreshes leave exactly one timer and one handler. Teardown leaves queuedJobsTimer null and stopped. After the stop branches, a later refresh creates a working timer again. Clicking a disposal site marker raises no exception and doesn't call UpdateMarkerClick.